In the Merker toolbar, the line-colour box and the marker-name box do not keep their intended widths of 40 and 79. The Merker toolbar can also end up overlapping the camera toolbar. Both boxes should hold their designed widths, and the two toolbars should sit side by side without overlapping, so the controls stay usable.

The designer gives txt_merk_linecolor a Size of 40×25 and txt_merk_name a Size of 79×25. That Size belongs to the ToolStripTextBox item. The hosted TextBox can probably still be laid out narrower than that, so what shows on screen no longer matches the design. My fix is to give each inner TextBox a MinimumSize of the same width, 40 and 79, with height 0 so only the width is constrained. I prefer this to resizing the controls in code after load, because it holds through any later ToolStrip layout pass. The Merker toolbar overlapping tool_camera looks like a separate layout problem. For that I plan to call Leisten_einreihen() at the end of setup loading, after the Setup.xml try/catch, so the strips get arranged even when loading the file fails.

The test should create the App and check four widths: 40 for the colour item and its TextBox, and 79 for the name item and its TextBox. It should also assert that the Bounds of tool_Merker do not intersect the Bounds of tool_camera.